Holding "d" or "a" makes the player's horizontal speed climb far too fast, and how fast depends on the frame rate rather than on elapsed time. The wanted behaviour is steady acceleration at AccelerationRate per second, the same on every machine, up to the usual top speed.

In PlayerPlatformerMovement, each frame that "d" or "a" is held adds AccelerationRate plus Time.deltaTime to currentVelocity. Adding deltaTime instead of multiplying by it means the player gains the whole rate on every frame. A faster machine therefore accelerates faster, and the player reaches top speed within a handful of frames. The fix is to scale the step by deltaTime, in both branches, so that AccelerationRate means units per second. Both branches share the same bug. The "a" branch keeps currentVelocity as a magnitude and applies the sign when it sets the Rigidbody2D velocity, so that branch needs no other change.

The code that clamps currentVelocity to finalVelocity and lifts it to initialVelocity presumably still applies and needs a check. Tests that held the key for only a few frames and expected top speed will now fail. They should measure in seconds instead: after one second, the speed should be close to initialVelocity plus the rate times elapsed time. After a few more seconds, it should be capped at finalVelocity.